The outline-walking code in the EdgeSegment class (namespace Outlines) uses meaningless names. Parameters are all called "a". The walk keeps its points in "point3DList1" and builds its return value in "point3DList2". The doc comment on GetNextPoint even reads "opposite endpoint to a". Because of this, it is hard to see which list holds the walk and which one is returned, or what each parameter means. I want descriptive names throughout this file, matching similar cleanups elsewhere, so the class can be read and maintained. Behaviour must stay exactly the same.

EdgeSegment wraps a Line3D and carries a Visited flag. Its walking method starts at segments[0], marks it visited and records its Start point. It then repeatedly steps to the opposite endpoint with GetNextPoint. It stops when that point equals the first recorded point and otherwise asks FindUnvisitedNeighbor for the next segment. At the end it copies the collected points into a second list and returns it. The logic is fine. The trouble is purely in the names: the constructor, GetNextPoint and SharesEndpoint all take a parameter called "a", and the two locals are point3DList1 and point3DList2. A reader has to trace the code to learn that the first list is the walk and the second is the result.

I plan to rename only, touching nothing else. The constructor parameter becomes "line", because it is assigned straight to Line. In GetNextPoint the parameter becomes "point", which matches the local "point" the walk passes in. In SharesEndpoint it becomes "other", since it is the segment being compared against this one. The first list becomes walkPoints and the second becomes result.

The doc comment on GetNextPoint names the parameter, so it has to change with it: "Returns the opposite endpoint to point; if point matches neither end, Start is returned." The inline comments about closure and about the second list describe behaviour rather than names, so they stay as they are.

I could also simplify the code while I'm here. SharesEndpoint's if/return true/else return false could become a single return, and the copy loop into a second list looks redundant. I'm leaving both alone. The copy means the caller gets a list separate from the one used during the walk, and collapsing the two is a behavioural question, not a naming one. This change should be a reviewable rename with no semantic risk.

Parameter renames on public methods only break callers that pass arguments by name, so I still need to search the project for named-argument uses of "a" on these methods. Positional callers are unaffected. No test should need new assertions, but the existing behaviour is worth pinning down. A closed triangle of three segments should give three points in walk order, with the start point not repeated. An empty segment list should return null. GetNextPoint should return End for Start, and Start for End or for a point that matches neither. SharesEndpoint should be true for every one of the four endpoint pairings.